In right-to-left layouts, rows in the setup wizard's list panels can come out with their controls mirrored to the wrong places. A section step item, for example, can end up partly or wholly outside its row. Every mirrored control should stay inside its row's bounds.

When a row is built, the row's table layout panel has its layout suspended while controls are added. Under RTL, RtlHelper.FlipControl mirrors the row's children before ResumeLayout(true) is called. The row panel is still its own topmost parent at that point, so mirroring is done within the row's width. But the children have not been laid out yet, so their widths and positions are not the real ones. The flip therefore places them using sizes that do not hold once layout runs. I will call ResumeLayout(true) first and flip afterwards. The flip still has to happen before the row is added to the list panel, so it keeps mirroring against the row's own width rather than the outer panel's. I will update the comment to say this.

For the test, I will build a narrow single-column WizardListPanel, 168 wide. I will fill it from a WizardChoiceList for the Sections item with one choice, then check that the row's WizardListPanelStep satisfies Left >= 0 and Right <= row.Width. This probably only means something when it runs under the same RTL setup as the neighbouring assertions in that test, which I still need to confirm.